When I open a level while another level is already loaded, the new level comes up wrong: the map that was open is not cleared properly, and the items, characters and triggers the new level should bring in seem to go missing. Switching levels should replace the old map cleanly and show the new level's content intact.

MapLoader first resets fakeTileSettings. Then, if MainEditor.currentTileMap is set and MainEditor.tilesCreated is not empty, it calls ClearTileMap on itself, the map being built, rather than on the map currently in the scene. When the loader is a different instance from currentTileMap, that clear probably wipes the staged item, character and trigger lists the loader is about to read. The old map is still the one that owns what is in the scene, and ClearTileMap is never called on it, so its content likely stays behind.

The fix is to call ClearTileMap on MainEditor.currentTileMap. I keep the existing guard so nothing is cleared when no map exists or it has no tiles. When the loader is itself currentTileMap, as on a reload, the behaviour is unchanged. I still need to check that ClearTileMap depends only on its own instance's state. A test should open one level, then another, and assert that the second level's items appear and the first level's tiles are gone.